When buying the premium "featured" option without enough credit, the user is sent to the payment screen to top up. After a successful top-up, nothing further happens. The user comes back to the premium screen and the option is still not bought, so they have to press Ok a second time. A paid top-up should carry on and buy the option. A cancelled or unpaid one should leave the option unbought.

Today, in the featured fragment's Ok handler, when Model.ToPay exceeds the rounded 0.001 threshold, the code calls StartActivity with a PaymentActivity intent and returns. The fragment therefore never learns how the payment ended, so a successful PayWithBraintree just returns the user to the premium screen with nothing bought. I'll launch the payment with StartActivityForResult using WEBVIEW_CODE. I'll also override OnActivityResult so that on WEBVIEW_CODE with Result.Ok it awaits UpgradeFeatured to reload the figures with the new credit, calls RefreshView(false), and then calls OkClicked again. That reuses the existing enough-credit path, so buying the option and reporting Ok to the caller stay in one place. I'm deliberately not buying directly inside the result handler. Any other result code, or a different request code, does nothing, and that leaves the option unbought.

The handler has to be async void because it is a framework override. The test should pin both branches. If the drop-in flow ends without paying, we land back on the premium activity and OnActivityResult never reaches its body. If the payment activity finishes with Result.Ok, the result handler runs and goes on into UpgradeFeatured, which in the test host surfaces as an exception whose trace names FeaturedFragment.OnActivityResult and FeaturedFragment.UpgradeFeatured. The test sets ToPay to 5 to force the top-up path.